When a guild dungeon fight ends, the result is sent to the server, but the player is then left with nothing. After a win they should go back to the dungeon's level screen, which shows what the fight left of the level. After a loss they should see the loss window.

Today SendWinMsg and SendLostMsg in GuildDungeon only call Send_CommitGuildDungeonFight with battleMobList and checks, and nothing more. The commit has no reply of its own that could drive the next screen, so after either outcome no window opens. The other war screens are being given a way back: TDWinWindow returns to the city and to TDTeamWindow, and guild war plunder opens its result window from the commit reply. Waiting for a server answer here would wait for something that, as far as I know, never comes. So I open the next screen right after sending, on the client side. On a win I send SendType.ReturnGuild with a callback that runs OpenRecordAndCloseAll<GuildLevelPrepareWindow>. That returns the player to the guild and reopens the level preparation window, which probably shows the updated state of the level. On a loss I open LoseWindow through OpenLoseWindow.

One thing needs checking. The level window may draw before the server has applied the commit. I expect the stage load delay to cover that, but I should confirm it. A test should win a guild dungeon fight and assert that GuildLevelPrepareWindow is shown in the guild hall. It should also lose one and assert that LoseWindow opens.